Many source files across the shared and Android projects carry using directives they no longer need. These stale imports clutter the headers, trigger unused-namespace warnings, and make real dependencies harder to see. Strip the unneeded imports without changing any behavior.

This file's header pulls in many namespaces the body probably no longer touches: Files, Interfaces, the Commands models, MobileApps, NewUniversalList, Roadmap, RoadReference, Transactions, WorkHours.External, the WebServices consumer, and a static import of MidaTo.Shared.Application. They look like leftovers from earlier refactors. The rest of the header stays: System.Security, Models, Handbook, Menu, PushNotifications, Results, SafeJobAnalysis, WorkHours and Documents. The same pattern repeats across many other files, including entity writers, view models and Android fragments, so I am cleaning them in one sweep rather than piecemeal.

The risk is dropping an import that something still depends on. The static import of Application is the riskiest. It can supply unqualified member access, and an extension method or shadowed type name would also break quietly. I will rely on the compiler and the IDE's unused-import analysis for each file rather than on guesses. I also need to check that every platform target still builds, since some code may compile conditionally. No behavior changes, so the test is simply a clean build across all targets and unchanged test results.